A room cannot be shown in the installation drawing yet, because there is no way to build its picture from a room. The picture should have a title with the room name, plus the box number when the main controller supports room boxes. Below the title it should show the room's controller and any dedicated amplifier, its remote handsets (none when the room is under RS232 control) and its sources. Each source should be captioned with its port, and sources due to be unplugged should appear faded. Dragging over any part of the room should count as dragging onto the room. Layout should also follow the current product type names.

Right now the room image class declares its events, exposes HintIndex and has a layout routine. That routine walks the child product images and switches on ProductDetails.ItemType. Controller, DedicatedAmplifier and Other go to GetControllerPosition, Rcu goes to GetRcuPosition, and each image then gets the current zoom. Nothing builds the children from a TRoom, though. The case labels also use names that no longer match the item type enum. The product image now checks ItemTypes.RCU, so the labels need to be Driver, DedicatedAmp, Receiver and RCU. Receiver takes the place of Other, so a receiver acting as the room controller still lands in the controller row.

I'm adding a constructor that takes the room, a flag saying whether room boxes are supported (which drives GetRoomNameAppendix), and the hint index. It sets m_zoom to 1 first. That matters because FontSize is assigned at the end, and its setter builds the font from the zoom. An autoscrolling image panel fills the body, and a title bar holding a centred label is docked at the top. The fill panel is added to Controls before the title bar so that docking lays the title out first. The label and the image panel forward MouseUp and DoubleClick to the existing Child_ handlers, so a right click or double click on the room behaves the same wherever it lands.

For the products I use the new TProductImage constructors for a controller, a source and an RCU. The room controller comes first, then ControllerDetails.DedicatedAmplifier if it isn't null. Each takes its hint from m_totalControllers. Handsets are added from RcuList only when RS232Control is false, at RcuImageWidth by RcuImageHeight. Sources come from AllSources, and a source is a ghost when UnpluggedSourceList contains it. Its caption is the name followed by the port in brackets, or controller port and amplifier port joined by a colon when there is an amplifier. Controllers and sources are 60 high. I don't place anything here: positions depend on the size and zoom the caller sets later, and the layout routine already handles that, so computing them now would only be thrown away.

Drag handling is the awkward part. Windows Forms doesn't pass drag events from a child up to its parent. A drop on the picture box inside a product image, or on the title label, would otherwise be refused. Wiring each product image alone wouldn't help, because the inner picture box is a separate control. So a small recursive helper sets AllowDrop and hooks DragEnter, DragOver, DragDrop, DragLeave and GiveFeedback to the Child_ handlers on a control and all its descendants. It must run after a control's children exist. For product images that is after construction. For the title bar it is after the label is added.

Ordering matters for the product images too. TProductImage requires ProductDetails before Size or Zoom is set. Its new constructors run InitialiseProductImage first and seed the font size, so setting Size straight after construction is fine. What still needs a look is whether GetPortNbr and GetAmplifierPortNbr return something sensible for sources that sit only on the amplifier or only on the controller. The other thing to check is how the layout routine positions source images, since they keep their own hint count.

A test should build a room with a dedicated amplifier and RS232 control. It should then find two controller images with hints 0 and 1, no handset images, and source captions in the controller:amplifier form. Unplugged sources should be ghosted, and the title should include the box appendix when room boxes are on. A drag entering a nested picture box should reach the room's drag handlers. After layout, receivers and dedicated amplifiers should sit in controller positions and RCUs in handset positions.